In the fish shop UI script, each analytics call first stores its event name ("Scene" or "Shop") in a local variable that is used only once. This adds clutter and makes the event names harder to see at a glance. Remove the indirection so each call reads plainly, with the events sent and their parameters exactly as they are now.

Right now `Awake` in `UI_fish` declares `string eventName = "Scene"`. The buy and sell branches of the shop logic each declare `var eventName = "Shop"`. Each variable is passed once to `Analytics.CustomEvent` and never read again. The locals are pure noise. Putting the literal straight into the call puts the event name next to its parameters, which makes it easier to grep for "Shop" or "Scene" when checking what the game reports. I also considered pulling the names out into shared constants. That would add a new symbol for two strings that appear in only a few places, and inlining is the smaller and more readable step.

The parameter dictionaries, their keys and values ("scene"/"UI_fish", "shop"/"fish", "item", "mode" as "buy" or "sell"), and the order of calls relative to the balance changes all stay as they are. Each `eventName` is scoped to its own block, so removing them shadows nothing and needs no other edits. Whatever reaches the analytics backend should be byte-for-byte identical. A test should check that the event names and parameter sets sent on scene load, buy and sell are unchanged.